Several local names in this plugin say the wrong thing about what they hold, which makes the camera and event code hard to follow. A counter called `ijj` both counts PTZ cameras and numbers the entries in cameras.ini. The handle for presets.ini is called `iniFileCam3`. A single analytics object in a loop is called `objList`. Similar mismatches exist in neighbouring files, such as a UDP client named as a listener that only sends. I want these renamed to match their meaning, with comments kept in step. Log text, ini files and runtime behaviour must not change.

The camera setup code uses one integer, `ijj`, for two jobs. First it starts at 0 and goes up once per camera that has at least one property whose upper-cased name contains "PTZ" with the value "yes". The `any` flag makes sure such a camera is counted only once. The total is then logged with the text " PTZ Cameras found". After that the same variable is set to 1 and used as the running key for writing "<ObjectId>_<Name>" entries into the "Cameras" section of cameras.ini. The name `ijj` tells a reader nothing about either job. The comments around it have to spell it out, and they repeat the meaningless name.

Further down, presets.ini is opened into a variable called `iniFileCam3`. That reads as if it were a third cameras.ini handle, but the code checks and writes the "Positions" section and the "Kamera" + i3 sections of the presets file. In both event handlers, the loop over `ObjectList` calls each element `objList`, although each one is a single `AnalyticsObject` whose `Value` is appended to the alarm or event object string. Every one of these names invites a misreading when someone next changes this code.

I will rename `ijj` to `iCount`, `iniFileCam3` to `iniFilePresets`, and `objList` to `analyticsObject`, and update the comments that mention `ijj` so they name `iCount`. I considered splitting the counter into two variables, one for the PTZ total and one for the cameras.ini index. That would be slightly clearer. However, it changes the structure of the method, and this pass should stay purely mechanical. `iCount` still describes both uses well enough, because in the second loop it numbers the entries as they are written, starting at 1. The same kind of cleanup happens in the other files at the same time. For example, `m_pUdpListener` becomes `m_pUdpNotifier`, because it only sends "SUT50OK" and "SUT50DEF". The local `m_pIni` becomes `pIniSut`, because the member prefix is wrong for a local. Other renames there are `f`/`p` to `iMajor`/`iMinor`, `vi` to `iTile`, `client_tilt` to `iClientMaxSpeed`, and the catch variable `eingabe` to `ex`. Doing them together keeps the naming consistent across the project.

The risk in a rename like this is a collision or a missed occurrence. I need to check that `iCount`, `iniFilePresets` and `analyticsObject` are not already declared in the enclosing methods. C# rejects a foreach variable or local that shadows another local in an enclosing scope, so the compiler will catch that case. What the compiler will not catch is a missed mention inside a comment or a string. The string literals must stay exactly as they are: the " PTZ Cameras found" log text, the "OK" keys, and the "Cameras", "Positions" and "Kamera" section names. These are what other tools and existing ini files depend on.

Nothing outside the renamed identifiers needs to change. They are all locals or, in the case of `m_pUdpNotifier`, a private field, so no callers in other assemblies are affected. The rest of the project still needs a quick search for any remaining use of the old names before building.

Since behaviour must not move, any test should pin down the observable outputs rather than the names. The logged count should equal the number of cameras with at least one "yes" PTZ property, with duplicate matching properties still counted once. cameras.ini should still be numbered from 1 in `m_mCameraList` order, and should only be written while its "OK" key is missing. presets.ini should likewise only be generated when "OK" is absent from "Positions". The object strings should still collect each non-null object's value, with a leading space.